The first-run test only checks that the guide stops at the first swipe step and moves on once the player swipes up. Nothing covers the rest of the tutorial: the remaining swipe prompts, the building upgrade the guide leads to, and the later treasure and character upgrade steps. We need coverage showing that a new player who follows every guide prompt can complete each guided purchase. Their energy must not go negative, the building and character upgrades must take effect, and no "not enough" panel may appear. A regression here would block the tutorial for every new player.

Today the first-run test boots the game, starts a run, waits for the up-swipe guide, swipes up and checks the prompt is gone. That is where it ends. Everything the guide does after that first step is untested, including the points where it makes the player spend resources. Those are the places where a first-time player could get stuck or end up in a bad state, so I want the same test to follow the tutorial to its end rather than start a new fixture that would have to rebuild the first-run state.

I continue in the existing style. I wait with RunUntil for each prompt, UIGuide/GameDownOperationObj, then the left and right ones, and swipe in the matching direction. Then I wait for GoObj and EnterBuildObj and tap through EnterBuildObj and BuildUpgradeObj. The waits are generous frame counts (600 and 900) because the prompts probably appear only after the runner reaches certain points on the track. After the building step I assert that Energy from GetPropNum is not negative, which pins that the guided upgrade is affordable. I also assert that GetBuildingUnitItemState(1) equals 100, 111, 120, which shows the upgrade actually applied.

The second half needs a treasure for the player to open. I add one with MainTresaure.Instance.AddTreasure(1) before clicking startGameBtnGO, wait until the input controller accepts touches, and swipe right. That should bring up EnterTreasureObj. Then I tap through the treasure steps, run frames for the opening animation, and collect three rewards with ChestRewards.TapRewards. Whether three is the right count for this chest still needs a check against the reward setup.

Finally I follow the character-detail prompt into the prop upgrade. I assert three things there: the first entry of GetCharacterPopLevel for the selected model is 1, the PropLevelItem1/PropTime text reads ": 9s", and PropNotEnoughPanel is not shown. Together these check that the guided upgrade succeeded and was paid for. I rename the test to say that the guided steps after the first swipe are paid as well.